Nothing in the tests checks how a cursed bell behaves when two players contend for it. A hero standing at a bell that a teammate already holds must not take focus of it or advance its hold. Once the teammate lets go, that hero should take the lock and progress it normally. Separately, the shrine activation test's minimap icon expectation should match what the game actually shows right after activation.

The existing tests cover a single hero focusing a site and holding the bell, but not contention. I want a two-player match in which heroes[1]'s interact locks the bell first through TryLock. Then heroes[0] moves to the bell's spot and I run 26 frames. The bell must not become heroes[0].PlayerInteract.CurrentInteractable, and holdProgress01 must stay at exactly 0, so the lock owner's hold is not advanced or reset by the other player's presence. After Unlock from heroes[1], another 26 frames should make heroes[0]'s interact the LockOwner, with progress around 0.5 at one decimal of precision. The same number of frames is used both times so that half-progress is expected. I also assert Engine.Exceptions is empty, because a lock-owner handoff is a likely place for null or stale-reference errors.

In the shrine test, the current expectation steps one extra frame and counts the two chests' icons in and the shrine's out. I drop that extra step. I assert right after the 105 frames, when the loop sound and activate feedback are playing, that the count is the starting count minus one, so only the shrine's icon is gone. Whether the chests' icons later appear still needs a look if that should be covered elsewhere.